HttpGetStringReader.ReadAsync carries noise: fully qualified System.Net and System.Console names where short names would do, and a line counter that is incremented but never read. The cleanup should simplify the code without changing what the method reads, returns or logs.

ReadAsync builds a GET request and awaits GetResponseAsync. On failure it writes the exception message to the console and rethrows a wrapped Exception prefixed "HttpGetStringReader:". It then reads lines until the stream ends or needStop returns true. Two things are noise. The response variable and the console call use System.Net.WebResponse and System.Console, although the short names read better. Also, strcount is incremented on every loop pass and never read. It affects nothing, so removing it leaves the loop's behaviour and the returned outString exactly as they are.

Shortening WebResponse and Console depends on the file already importing System and System.Net. That still needs a check before I drop the prefixes, or the file won't compile. The StreamReader reference stays fully qualified for now. Sibling files in Common.Remote are getting the same treatment: a stray double semicolon, a redundant Stream qualifier, and a needless double cast. The change is purely textual. A test only needs to confirm that the text returned, the stop behaviour and the error message text stay the same.